The order-generator registration code in BL.Utilities still depends on the reporting library (RS.Report), only to reach the Registration helper. That ties the business layer to a reporting assembly it has no other use for, and it keeps the project from building once that dependency goes away. The registration helper should come from the shared system library, as the other utility classes do. The registration step must work exactly as it does today, both when the user first enters the details and when they are saved.

This file imports RS.Report for one purpose: the two unqualified calls to Registration.GeneratePassword. The first is in the initial check when a stockist code and typed password are present. The second is in the branch that calls blSaveRegParameters. Both pass the same fifteen arguments, including the "ORDGEN1.1" product string and the trailing "", "", false, and both compare the trimmed result with TypedPass. Nothing else in the file seems to need RS.Report, so the import can go.

I want to refer to the helper as SystemClass.Registration. The surrounding files are moving in the same direction: they drop the Common.SystemClass alias and either import SystemClass directly or qualify with it, as in SystemClass.General. I could add a using SystemClass instead of qualifying. But writing the prefix at each call site makes it plain which Registration is meant, and it avoids any clash if a similarly named type is still visible here. The companion scanner-registration code does the same. Only the type reference changes; the arguments and the comparison stay as they are.

One thing still needs a look. This file calls GeneratePassword with fifteen arguments, while the scanner code calls it with twelve. The SystemClass version must accept both forms, and give the same result for these inputs as the RS.Report version did. I also need to check whether the project reference to RS.Report can be removed, or whether other files in this project still use it. A test should pin down two things. First, the project compiles without RS.Report. Second, for fixed registration details, the save path is taken when the typed value matches the generated one and skipped when it does not, in both places where the check happens.